Four small utility behaviours fail on ordinary input. Writing a file by bare name through IOUtil throws instead of writing to the current directory. Reading render pixels while no render target is active throws rather than reading the screen. GenShuffledIntList with size 0 leaves stray entries in the list. GeoUtil.IsInsideMeshCollider gets the wrong answer for colliders much deeper in z than they are wide. Each of these should just work, and each fix should be covered by the library tests.

IOUtil.WriteAllText and WriteAllBytes call Directory.CreateDirectory(Path.GetDirectoryName(pathName)). For a bare name like "note.txt" that directory name is empty, which CreateDirectory rejects, so the write never happens. The existing comment already admits this. If I resolve the path with Path.GetFullPath first, the directory becomes the current one, and creating it is harmless. That is cleaner than special-casing empty strings. In RTUtil.GetRTPixels, the null branch reads RenderTexture.active and dereferences rt.width. When nothing is active, that throws. Falling back to GetScreenTex matches what the caller most likely meant. While I'm in RTUtil, I'll also destroy the intermediate textures in the area read and in WriteScreenToFile/WriteRTToFile, since each one is abandoned once its bytes are taken.

GenShuffledIntList calls AddRangeValue(0, size - 1). The tests show AddRangeValue counting down when start exceeds end, so size 0 probably appends 0 and -1 instead of nothing. Clearing when size <= 0 fixes that. Clear empties the whole list, though, so any existing contents go too. I still need to check whether callers rely on appending. In GeoUtil, shootDist is bb.size.x * 2, but the start point is pushed along the shot direction, which the comment describes as +z. For a box scaled (1,1,4), a point near -z stays inside the bounds after the push, so the hit counting breaks. Using bb.size.z follows the axis actually travelled.

The tests should pin each case down. A GameObject collider scaled (1,1,4) with the point (0,0,-1.9) must count as inside. GenShuffledIntList(0) must leave the list empty. Bare-name writes run with the current directory set to DataPath, and the working directory is restored in a finally block. The test then checks the file contents. Finally, GetRTPixels() with no active target must return a texture as wide as Screen.width.